The parameters of MakeTransaction are misspelled: pRocessTypeString and pRocessDataString. They should read pProcessTypeString and pProcessDataString. This makes the public signature readable and lets callers who pass named arguments use sensible names. Behaviour must stay exactly the same.

MakeTransaction takes the process type and the process data as two strings, pRocessTypeString and pRocessDataString. The typo runs the "p" prefix into the word, so the names read as "Rocess". Inside the method each string is UTF-8 encoded into processType and processData. The fix is to rename both parameters to pProcessTypeString and pProcessDataString and update the two GetBytes calls that use them. Parameter order, types and the out pTransactionNumber stay untouched, so positional callers compile and behave as before.

The one real risk is callers that pass named arguments using the old names. Those would stop compiling. I need to search the project for "pRocess" before and after the rename. A rename in the IDE would update any such sites. No behavioural test is needed beyond confirming the build still succeeds.